The universe width of 512 is typed as a bare literal in every merge contributor's address split and in the channel-salting lookups on ProgramFadeInfo. If one copy drifts, a channel maps to one slot in one place and a different slot in another. We want one shared definition that all these places use.

MidiContributor splits fader.DmxAddress into universe and channel with / 512 and % 512. Next to that are comments saying the address is pre-calculated as (universe * 512) + channel, with 513 giving universe 1, channel 1. Most of the other contributors and ProgramFadeInfo's salting do the same with their own literal 512. The code works today, but nothing ties these copies together. A reader also cannot tell that the 512 in a contributor is the same number the plan salts with. One salting comment already says the results agree with the plan's canvas flag for in-range channels.

ProgramFadeChannelPlan in the Service namespace is the natural owner of that width, so every site should use ProgramFadeChannelPlan.ChannelsPerUniverse. That needs a using for RALBENOR.Merge.Service in each contributor file. I am not adding a separate constant in the contributors namespace, because that would just make two sources of truth again.

The arithmetic must stay exactly as it is. Negative addresses still truncate toward zero, and callers still skip them where they check. A test should check that 513 → (1,1), 600 → (1,88), 1024 → (2,0) and 1030 → (2,6). It should also check that salting universe 1, channel 520 still gives 1032.